In the chat assistant window's keyboard shortcut handler, the Ctrl+C and Ctrl+E checks first copy the message code and the key value into throwaway locals named msg2 and keys. This adds noise and makes the handler harder to read. I want the handler simplified, with the shortcuts behaving exactly as they do now.

ProcessCmdKey currently stores msg.Msg in a local msg2 and checks it against 256 and 260. It then copies keyData into a local keys and compares that to Ctrl+C and Ctrl+E. Each branch looks at messageTree.SelectedNode and, when a node is selected, passes its Text on, for example to CopySelectedMessage. Neither local adds anything. Both are plain copies that are read once or twice and never changed. Message is a struct passed by ref, and nothing between the read and the checks changes it, so reading msg.Msg directly gives the same value.

I'll compare msg.Msg and keyData directly and drop the two locals. I'll leave the magic numbers 256 and 260 alone, because swapping in named constants would widen a tidy-up beyond what I want. Behaviour must stay identical. A test, or a manual check, should confirm that Ctrl+C and Ctrl+E still act both with and without a selected node, and that other keys still fall through as before.